The information page reads upgrade levels out of DEF.UPGRADE_LEVEL using bare numbers 0 through 3, both for the level labels and for the max-level checks on the success rate and start level buy buttons. Nothing in the page says which upgrade each index is, so a reader has to guess, and if the order of the upgrade kinds ever changes, the page will quietly show the wrong levels or enable the wrong buttons. I want each of these lookups to name the upgrade it means, with the page's visible behaviour unchanged.

Right now the page fills m_TextLevel[0..3] with "LV." plus DEF.UPGRADE_LEVEL[n] + 1 for n from 0 to 3. Further down, the buy-button refresh enables m_ImageBuyButton[2] when gold covers UPGRADE_GOLD_SUCCESS_RATE() and UPGRADE_LEVEL[2] is below MAX_LEVEL_SUCCESS_RATE. It enables m_ImageBuyButton[3] when jewels cover UPGRADE_RUBY_START_LEVEL() and UPGRADE_LEVEL[3] is below MAX_LEVEL_START_LEVEL. The only hints about what the indices mean are the comment and the balance names next to those checks. The level array clearly follows an ordering of upgrade kinds, and DEF_Balance already has a SORT enum with SELL_PRICE, FAIL_BONUS, SUCCESS_RATE and START_LEVEL.

The fix is to index with (int)DEF_Balance.SORT.X, so the storage order is defined in one place and the page stops repeating it. That only keeps behaviour the same if SELL_PRICE, FAIL_BONUS, SUCCESS_RATE and START_LEVEL really are 0, 1, 2 and 3. I still need to check that in DEF_Balance before I trust it. I also need to check that other code writing UPGRADE_LEVEL uses the same ordering. If the enum disagrees with how the levels are stored, this change would swap labels instead of just naming them. I'm keeping the casts at each call site rather than adding local constants or a helper, because a second naming layer inside this class would recreate the duplication I'm trying to remove.

The UI arrays m_TextLevel and m_ImageBuyButton still use literal slots 0 to 3. Those index serialized scene objects, not upgrade kinds, so their order is set in the editor and I leave them alone. The fifth "LV." label after START_LEVEL is outside this group and I don't touch it here. Other places in the file that may index UPGRADE_LEVEL numerically, such as the sell-price or fail-bonus handling, are worth a look for consistency, but I'm limiting this change to the lines I'm sure of.

A test should set distinct values in each UPGRADE_LEVEL slot and check that each level label shows its own slot's value plus one. It should also put SUCCESS_RATE and START_LEVEL exactly at their max levels with plenty of gold and jewels, and confirm those buttons show gButtonOFF. One step below the max, with enough funds, they should show gButtonON.